Mentoring has a trait effect that hinders how fast a student learns the skills it targets. It is meant to bite harder as the trait is upgraded, but no test covers that. A future change to trait levels or trait settings could quietly flatten the penalty. I want a test that pins the XP-gain modifier at a base level and at a higher level.

Only the test side needs work. MentoringHinderSkillLearningEffect exposes GetXpGainModifier for a skill, and the scaling probably comes from the per-level multipliers in TraitsSettings (upgradableTraitLvlMod), reached through a SettingsLinker and its traitsSettings field. Before relying on that, I still need to confirm the lookup path. I'll build the setup with the existing World.Set helper, which fills serialized fields. The test needs a SettingsLinker on a GameObject carrying a TraitsSettings instance with multipliers 1, 1.5 and 2. It also needs a Farming FloatStat from Fixture.Stat and the hinder effect with its skills set to that stat. The effect gets a fresh Trait ScriptableObject.

The test should assert two exact values. At the trait's default level the modifier is 0.5. After setting Trait.Level to 3, it drops to 0.25. That second value checks that level 3 lands on the third entry, 2. Jumping from the default straight to level 3 also catches an off-by-one in the index, because 1.5 would give a different number. The default Trait.Level is probably 1, mapping to the multiplier 1. The file needs using directives for Kingdom.Application.Generic and the Villager.Trait namespaces. I'll keep this in the same building test class as the other mentoring tests.